The filter enum members that codelist readers use are being renamed from PascalCase (Zu, ZuTxt, TypBlg, PrizRo…) to the underlying column names (zu, zu_txt, typ_blg, priz_ro…). This reader still refers to the old names, so it no longer builds. It needs to be brought in line.

This reader builds its filter list in GetFilters with FilterEkoczuh.Zu and FilterEkoczuh.ZuTxt. The single-record lookup, which runs when the requested zu is not already loaded, passes FilterEkoczuh.Zu to ReadDbDataFiltered. The filter enums are changing to lowercase snake_case names that match the DTO fields, such as Data.typ_blg and Data.s_kry in sibling readers. Because of that, these references will fail to compile. The same renaming is happening across the other readers (Gincblg, Wflcpro, Wflcpub, Gincpdd, Wflctyv, Ekockry, Ekoclik, Gincssu), and each one maps PascalCase to the snake_case column name.

The fix is a mechanical rename here: Zu becomes zu and ZuTxt becomes zu_txt. The FilterZu/FilterZuTxt properties and the lookup logic stay unchanged. I can't keep aliases on the enum, because that would defeat the point of matching column names. The member order should be preserved, because any code that depends on the enum's numeric values would change behavior otherwise, and I still need to check whether such code exists. A build, plus a lookup by zu that still returns the matching record, should be enough to confirm the change.